The helper that turns a user's position-status text into its status value is named with a doubled prefix, `GetGetPosStatus`, unlike its siblings `GetIndustry` and `GetDepartment`. The stutter reads like a typo, makes the code harder to search and review, and suggests a separate "get-get" concept that doesn't exist. Please give it a clean name that matches the other helpers, with no change to how imports compute `PosStatus`.

The private method `GetGetPosStatus(string str)` takes the `PosStatusEx` text, returns early on null or empty input, and maps the text to an int that lands in `user.PosStatus`. It is used in two places: the import path that reads values from `row[...]` and the path that reads from `ws.Cells[...]`. In both, it sits right beside `GetIndustry` and `GetDepartment`, which follow the plain `GetX` pattern. The doubled "Get" is just a naming slip. Nothing in its behaviour calls for the extra prefix.

I'll rename it to `GetPosStatus` and update both call sites, leaving the body untouched. Adding a forwarding alias would keep the typo alive for no benefit. The method is private, so no outside caller can depend on the old name, and only references inside this class matter. I should still search the project for any remaining `GetGetPosStatus` text in case it turns up elsewhere in the class, since a missed reference would only surface as a compile error. I should also check that no other member of the class is already named `GetPosStatus` with the same signature. There are no edge cases in behaviour, because empty input and the mapping itself are unchanged. A clean build is the main check. If tests for either import path exist, they should still produce the same `PosStatus` values for the same `PosStatusEx` inputs, including the empty string.